The partner registration-data remittance to the credit administrator builds its lines from the wrong partner fields. The partner code sent in each remittance line and each partner registration record, and the code list used to look up delivery addresses and fiscal data, come from a field that no longer carries the partner's real code. The state registration (inscrição estadual) is filled from an institution field instead of the partner's fiscal data. The remittance should carry each partner's actual code and its real state registration. Otherwise the credit administrator receives mismatched or empty identifiers and registration numbers.

Today the remittance code reads `ParceiroCodigo` from each `Parceiro` in three places. It uses it when projecting `RemessaDadosParceirosLinha` records. It uses it when building the code list passed to `_servicoDeParceiro.ObterParceirosComEnderecoEDadosFiscais(TipoDeEnderecoEnum.Entrega, ...)`. It uses it again when filling `CadastroParceiro.ParceiroCodigo`. `InscricaoEstadual` is taken from `c.Instituicao`. The partner's identifying code probably lives in `Codigo` now, and related code moves the same way. Card movement matching switches from Ts*/Id fields to `ContratoCodigo`, `ConsolidadorCodigo` and `Codigo`. The old field is likely stale or unpopulated. If so, the address and fiscal lookup returns the wrong partners or none, and the remittance is keyed badly. `Instituicao` is not the state registration at all. The right value is `DadosFiscais.InscricaoEstadual`.

I will point all three code reads at `c.Codigo`. The output properties stay named `ParceiroCodigo`, because that is the remittance's own layout. I will read the state registration through `c.DadosFiscais?.InscricaoEstadual`, falling back to an empty string as before. The null-conditional matters here. `DadosFiscais` is presumably only loaded for partners the fiscal-data query returned, and the existing code already treats absent data as "". I considered leaving `Instituicao` as a fallback, but it would put an unrelated value into a regulated field. An empty value is better.

I still need to check that `ObterParceirosComEnderecoEDadosFiscais` expects `Codigo` values and fills `DadosFiscais` on the objects being iterated. I also need to check that no other spot in this file still reads `ParceiroCodigo` from a `Parceiro`. Tests should confirm that each remittance line and `CadastroParceiro` carries the partner's `Codigo`, and that the lookup receives those codes. They should also confirm that `InscricaoEstadual` equals the fiscal data value, and is empty when `DadosFiscais` is null.